The monster-get presentation fades the screen out and back in without saying how long either fade takes, so its timing depends on whatever the global menu's fade does by default. It should take an explicit half second each way, matching the evolution presentation.

In RenderAnimation the screen is faded out through GlobalMenuManager.FadeOut() while the background sprite, panels and monster image are prepared. Once they are ready, the images are enabled, the EvolveFinish sound plays and FadeIn() brings the screen back before the monster tween runs. Neither call names a duration. Other callers are being moved to explicit durations, such as 1.0 on the date screen and 0.5 with a callback in the evolution director. I pass 0.5f to both calls so the acquire sequence matches the evolution one and stays stable if the manager's default or signature changes. That signature still needs a look.

I keep the calls fire-and-forget, with no completion callback. The coroutine's order of preparing, revealing and tweening stays the same, and only the fade length is pinned. I still need to check whether anything yields on the fade-out before the images are enabled. If nothing does, a slow preparation could overlap a shorter fade. A test should check that both fades on this screen run for 0.5 seconds and that the monster's FadeIn tween still starts after the screen fade-in begins.